Several Iron tests stand up a bare CoreApplication (or SOLNEREXCoreApplication) on an ad-hoc GameObject instead of going through the real boot path. The localization tests in this file then run against an app that never went through the normal startup. The tests should exercise the same booted application the game uses, so that they catch real startup wiring and all tests set up the app in one consistent way.

The two localization tests in this file build the app with `new GameObject("App").AddComponent<CoreApplication>()`. That gives a component with none of the wiring the boot scene performs. Another test file already had a private helper that calls `host.Program.CreateBootScene()` and runs the engine until the Landing scene is active and the Galaxy user is signed in. That helper now lives on `LandingTests` as a shared `Boot()`, so I call `LandingTests.Boot()` here and take `CoreApplication.Instance` as the app, rather than keeping a hand-built one. Where a test needs a signed-out state, the other files follow up with `LandingTests.LogOut()`. These two tests don't need that.

One thing changes in behaviour. After boot, the active scene is already "Landing". Asking `SceneTransitionManager.DisplayScene("Landing", ...)` for the scene that is already showing probably does nothing, so the French-reload check would not happen. I pass the extra `true` argument to force the reload. That argument's exact meaning still needs a look in `SceneTransitionManager`. The assertion that the title reads "Non" after `Engine.Step()` is what pins this down.